Boundary tracing in the Player walk loop goes wrong when none of the four probed directions (right, straight, left, back) gives a connected neighbour. The heading it records and the start-of-loop check then point a different way from the last direction actually probed, so the traced boundary can be wrong. The heading should always match the last direction probed.

The loop declares `turn` outside the for loop and computes the direction afterwards as `(heading + turn) % 4`. When a neighbour qualifies and we break, that is the direction we just probed. When no probe qualifies, the loop runs to its end and `turn` is 7. `(heading + 7) % 4` is the right-turn direction, not the back direction (`heading + 6`) that was probed last. So `heading`, `firstHeading` and the `at == start` stop test all use a direction that does not match the last `neighbour` value. The direction formula is also written five times, which makes this easy to miss.

I'll compute the direction once per probe into a local `next`, starting from `heading`, and scope `turn` to the for loop. The stop test, the first-heading capture and the heading update then read `next`, so they always agree with the last probe. On the normal break path nothing changes, because `next` equals the old expression there. The neighbour handling after an exhausted search still needs a look. If the last probe was out of bounds, `neighbour` keeps an earlier value or stays null. A test should trace a thin spur or dead end and check that the walk turns back along it and stops when it reaches the start again.